When a shark is hooked while a turtle or whale is also active, the fishing line and the pull follow whichever big creature updated last, not the one on the hook. The hook and line should track the caught creature so that multi-creature scenes play correctly.

Today every Whale, Shark and Turtle instance calls getFishPositionDirection each update, writing into the static fishPosition and fishRotation. The doc comment already admits it: with several of them active, the last one updated that frame wins. So a hooked shark can have its line yanked toward an uncaught turtle or whale that happens to update after it. The cause is that the write depends only on the creature type, not on whether that creature is actually caught. The instance already knows this through isCatched, so I gate the write on isCatched as well as the type. Keeping the shared statics avoids changing the readers, which probably use fishPosition and fishRotation directly. That is simpler than turning them into a per-instance reference.

One edge case is that before anything is caught, nothing writes, so the statics keep stale values. Whatever reads them should probably only do so while a fish is hooked. It's worth a look that the reader still follows the catch, since the FRod state FollowWhale seems to be reused for the shark. I also need to update the comment. A test should hook the shark while the turtle and whale are both active, wait about half a second, and check that the hook stays within a small distance of the shark.